In Tutorial_BlinkSprite, the instantiated overlay GameObject goes by the generic name `obj`, both in Instantiate and in the DestroyAll loop. That hides what the object is. A reader has to trace it back to the prefab load to see that it is the blink sprite instance. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Instantiate loads the "Tutorial/Tutorial_BlinkSprite" prefab and stores the instance in a local named `obj`. It then gets the Tutorial_BlinkSprite component from it and parents it under the target widget. It resets local scale to one, matches the widget's world position, and adds it to the static objectList. DestroyAll iterates objectList, also with a loop variable called `obj`, and calls Destroy on each entry. The name tells nothing about what the object is. It also sits right next to `Object.Instantiate`, where `obj` and `Object` read confusingly close together.

I'm renaming both to `spriteObject`, which describes the instantiated blink sprite and separates it from the component `s`. I'm using the same name in the DestroyAll loop so the two places read consistently. I'm not renaming `s` or restructuring anything. The goal is purely readability, and changes beyond the name would mix in risk for no benefit. Both are locals, so nothing outside these methods needs updating, and the existing comments about deferred Destroy and parenting still apply unchanged. No new test is needed beyond confirming that the file compiles and that the tutorial overlay still appears on the widget and clears on DestroyAll as before.